Trinkets the audience votes for through Muxy stay stuck in the queue and are never handed to the player. The office delivery step checks the wrong tutorial flag. A queued trinket should reach the player's collection once the player has a boxer and has finished a first fight.

The Muxy apply routine exits early unless Muxy is authenticated, at least one boxer is owned and a tutorial flag is set. It looks that flag up as the literal string "PostMatch". The tutorial that actually marks the end of a first fight is probably TutorialType.AfterFight, so the check probably never passes and the trinket queue is never drained. I'll check against TutorialType.AfterFight.ToString() instead of another hardcoded string, so the guard stays tied to the enum and can't drift again. The doc comment on that routine names the flag too, so it needs the same fix. Whether other places still use "PostMatch" needs a look.

The existing streaming test already checks that a chosen trinket lands in the queue. I'll extend it: mark AfterFight completed and load the Office scene. Then wait until "show" reports NewTrinketName with the offered name, and assert the player owns exactly one trinket with that name. That pins both the gate and the single delivery.